The test doubles let tests assign FlightGlobals.ActiveVessel directly, but in the game the active vessel is read from the live FlightGlobals instance. Tests can therefore set up a state the game never produces, and code that reads the active vessel through the singleton behaves differently under test. The active vessel should only be settable through the FlightGlobals instance, as in the game, and the crew-transfer portrait test must still pass.

Today the crew-transfer test saves FlightGlobals.ActiveVessel, assigns its own vessel to it, fires onCrewTransferred twice and restores the saved vessel in the finally block. The first transfer is between two seats on the active vessel and should only refresh the gallery, giving (0, 1). The second goes to a part on another vessel and should also rebuild it, giving (1, 2). Once ActiveVessel becomes a read-only view of the singleton's activeVessel, probably changed in the FlightGlobals stub alongside this, the static assignment no longer compiles and the test has to set up state the way the game does.

So I create a FlightGlobals component on its own GameObject and set its activeVessel. I save and later restore FlightGlobals.fetch rather than the vessel. If creating the component makes it the singleton (probably in Awake, which I still need to check), then fetch is overwritten and must be put back even when an assertion throws, so the restore stays in finally. The saved value may be null if no instance existed, and restoring null is still correct. The new globals object joins the objects destroyed at the end. Destroy is deferred, so the existing Game.Frames(1) still lets it take effect before the next test. The assertions on (rebuilds, refreshes) stay the same. They pin down that the handler reads the active vessel through the singleton, and that a same-vessel transfer only refreshes while a cross-vessel transfer rebuilds. Other tests that assign ActiveVessel directly probably need the same treatment.